The OPC DA server no longer builds against the current ZalveLia.Opc.Api assembly. Its enums for variable types and returned checks now use a different set of member names, and several files still refer to the old ones. This file is one of them: the jitter and duration writes name the old bool, signed 32-bit and unsigned 32-bit type members, and the stop-resource check compares against a transport-level ACK code. The code should compile against the current API and keep the same behaviour, including the access-denied result when a stop is refused.

This file has three branches that build requests, depending on `capabilityGotten`, `cmg16BitSupported` and `data_16bit`. When the 16-bit form applies, it writes `ON_ENLENGHT` as a bool and `ON_ENLENGHT_MSD` as a signed 32-bit value. When the value is unscaled, it clears the flag and writes `DURATION` as an unsigned 32-bit value. Targets without the capability get only `DURATION`. Each `ReadWriteRequest` takes its type from `IsaVariableIXLSimpleType` through members named `IXL_TYPE_BOOL`, `IXL_TYPE_INT32` and `IXL_TYPE_UINT32`. Later, the stop handling compares `theStop.RetCheck` against `EtcpRet.ACK_RSP_4` and reports E_ACCESSDENIED on a match.

The API enums now use IEC-style names: `IsaBool`, `IsaDint` and `IsaUdint` for the types, and `ISA_RC_*` names for the returned checks. The old identifiers no longer resolve. The stop comparison was also odd before this: `RetCheck` is probably an `IsaReturnedCheck`, yet it was compared against a member of a different enum. The returned-check member that carries this meaning is `ISA_RC_RESTRICTED_ACCESS_DENIED`, so the stop check should compare against that.

I could cast the old numeric values, or add alias members to the API. Either way the code would keep two vocabularies and hide whether the numbers still line up. Using the API's own names is clearer and matches what the other files are doing. The mapping follows bit width and sign. Bool stays bool, a signed 32-bit value becomes DINT and an unsigned 32-bit value becomes UDINT. This matters because the code then assigns `ValueBool`, `ValueInt32` and a uint-cast duration. The truncating casts and the order in which requests are added to `vaToReadWrites` do not change. The comment above the stop check still mentions ACK_RSP_4, and it is worth a look so the comment reads correctly.

The same renaming touches other files. The cyclic-task writes move to `IsaSint`, `IsaDint` and `IsaUdint`. Bad-command and protocol-problem replies become `ISA_RC_INVALIDREQUEST`. The bad project name check becomes `ISA_RC_BADRESNAME`. A resource that is not running becomes `ISA_RC_NORESRUNNING`. Failure and success become `ISA_RC_RQFAILED` and `ISA_RC_SUCCESSFUL`. Several distinct old codes now fold into `ISA_RC_INVALIDREQUEST`. The password and capability branches should still treat that code as "not supported", but that merge probably needs a check against what targets actually return.

A test should check that each of the three branches builds requests with the expected type and VA: bool plus DINT, bool plus UDINT, and UDINT alone. A second test should check that a stop answered with `ISA_RC_RESTRICTED_ACCESS_DENIED` yields E_ACCESSDENIED and leaves the request value and state monitoring unchanged. A stop answered with any other failing code should not take that path.